When the player kills an enemy with a normal weapon attack and the kill's experience raises their level, nothing marks it. There is no level-up message, no level-up sound and no level-up animation. Direct weapon kills should announce a new level the same way a reflected kill already does.

Right now the weapon attack plays the swing, computes damage, shows the damage message and sound, and yields to Proc.DirectDamage. It then moves on to PassiveEnemyActionIf. The experience from a kill reaches the player inside that damage path, through DieIf, so the player's LevelValue can go up there. Nothing in this routine notices. Going by the comment I'm adding, the reflected-kill path already announces the level, so this path is the one left out.

I'll record player.LevelValue before the damage and compare it afterwards. If it went up, I show the message from LevelUpMessageFormat with the name and the new level, play PlayerLevelUp, and yield ActionLevelUp, all before the passive enemy action. I'd rather not push the announcement down into DieIf, because the reflect path would then probably announce twice. A jump of several levels at once gets a single message with the final level. A test should fight a slime when one slime's experience reaches level 2 and check that the slime is gone and the level has risen.